Sheet subclasses cannot reach the base class's GUI update timer, so they keep private timers of their own. Each one also re-filters the sheet's registered measurements by type. Sheets should share the one base timer and have a common way to get their measurements of a given kind. This cuts duplicated, drift-prone code.

The base sheet class owns a private Windows Forms UpdateTimer, with its interval set from RcSettings.GuiUpdateRate, and calls a parameterless virtual onUpdateTimer that does nothing by default. Because the timer is private, a derived sheet such as the designer page keeps its own mUpdateTimer and starts and stops it on activation. It overrides onUpdateTimer with the old event-handler signature (sender, EventArgs) and reads a field, mMeasurementActive. I want subclasses to start and stop the inherited timer, so I make UpdateTimer protected rather than adding start/stop wrappers. Protected access is the smallest change that lets them control it on their own activation events.

I also add a protected generic helper that returns MeasurementChannels.Measurements filtered with OfType<T> into an array, constrained to class and IMeasurement. Derived sheets can then stop repeating that filter. The array is a snapshot, so callers see the contents at call time. Other sheets must move to the new override signature and to MeasurementActive, and unused usings get cleaned up. A test should check that activating a page starts the shared timer and deactivating stops it. It should also check that the helper returns only measurements of the requested type.